Chunked serial reads and writes to the device misbehave. A write can be started over the top of a write that is still pending, and it is refused merely because a read happens to be in progress. Once a chunk is acknowledged, the next chunk is sent to the wrong address, so any transfer longer than one chunk lands on or reads from overlapping memory. The background debug message queue can also be corrupted or lose entries when the UI drains it while the worker thread is adding to it. Multi-chunk transfers and the debug log both need to be reliable.

Right now WriteRequest checks ReadRequestLength before it accepts a new write. That test is aimed at the wrong request. A pending read blocks the write, but a pending write does not, so a second WriteRequest can replace WriteRequestAddress and WriteRequestLength while the first transfer is only part done. The guard should look at WriteRequestLength, so that a write is refused exactly while an earlier write is unfinished and the previous write state is kept. The comment has to say the same thing. The other request class gets the matching fix too, so the two stay in step.

The chunk advance also has a bug. When an answer overlaps the pending request, WriteRequestAddress and ReadRequestAddress go up by WriteRequestLengthLast or ReadRequestLengthLast. Those lengths count words and the addresses are byte addresses, so the address moves only half as far as it should and the next chunk overlaps the one before. I'm scaling the address step by two and leaving the remaining-length arithmetic and its clamp at zero in words. I could convert the lengths to bytes everywhere instead, but that would touch the RW_MAX_LENGTH capping and every caller's length argument. Moving only the address is the smaller, local fix. The other class makes the same factor-of-two correction in RWRequestProcessedCheck, which supports the word/byte reading. Even so, I should probably check that the CheckAddressReceivedDataInside calls compare ranges in the same units.

BackgroundWorkerDebugInfo is an array. The worker grows it by one for each message, and BackgroundWorkerGetDebugInfo clones it and then resizes it to zero with no synchronisation. If an append falls between the clone and the resize, that message is lost. Two Array.Resize calls racing on the same ref can also drop entries. Swapping in a concurrent queue would be the better structure, but it would change the field's type and how it is used in other places. Wrapping the append and the drain in the same lock keeps the existing shape. I'm using lock(this) in both places. It still needs a look whether anything else locks on this instance and could contend with it. The O(n) growth per append stays as it is.

Tests should cover these points. WriteRequest returns false and leaves the write state alone while a write is pending, and it succeeds while only a read is pending. After an acknowledged chunk of N words, the address moves by 2N bytes and the length drops by N, clamped at zero. Concurrent appends while draining repeatedly must lose or duplicate no messages.